When a queue-order query comes back with nothing matching, the order view never clears its queue display, and the response handler stays subscribed. The view should reset to empty once the final response arrives, and the handler should unsubscribe, for all three query kinds.

The lambda subscribed to AppProxyHandler.Instance.RspManageQueueOrder handles three workflow types: the normal queue, QueueFormCreditInquiry with actType 1, and OptionQueueOrder with actType 2. In each branch, the unsubscribe from dlg and the call to orderView?.UpdateQueueOrder(sysCode, ...) happen only inside the inner condition, where matching data is found and processed. When that condition fails, nothing reaches the view, even when data.IsLast marks the end of the stream. The view keeps showing stale queue contents. The delegate also probably stays attached and fires on later unrelated responses.

I'll add an else-if on data.IsLast to each of the three branches. It detaches dlg and calls UpdateQueueOrder with an empty string. Keeping this per branch fits the existing structure better than a single catch-all at the end, because the workflow/actType checks stay intact and responses for other flows still don't unsubscribe this handler. A test should send one final response with no matching payload for each workflow type. It should confirm that the view receives "" and that a later response no longer triggers the handler.